Tests driven through the test host pass even when the program under test logs an exception while starting or while running commands, so real crashes go unnoticed. Any logged exception should fail the test, except the crash reporter's deliberate test exception.

Right now the constructor calls mHost.Start() and throws its return value away. Run concatenates what mHost.Run returns for each command and hands that text back without checking it. If the game code throws and the host logs it as an "[Exception]" line, the test only notices when a later assertion happens to go wrong. I want one check, applied both to the Start output and to the joined Run output. It splits the log on newlines, fails with the whole log whenever a line starts with "[Exception]", and otherwise returns the log unchanged, so callers of Run see no difference. The crash reporter logs a deliberate "NRE Exception to test HockeyApp", so that one has to be exempt.

Checking the log rather than catching exceptions fits the setup: the host logs exceptions as text instead of throwing them to the caller. Once this is in place, tests that were passing on a broken path will start failing. The challenge test's expected "Blaster Cycle" text probably came from such a path, and it is updated to "Math Race". Other tests may need a look too.